An ADOHelper instance leaves its connection open when a query or update throws, so errors leak connections. Once an instance has run a query or been disposed, it cannot run another one. Every call should release the connection whether it succeeds or fails, and the same instance should stay usable for later calls.

Right now ExecuteGet and ExecuteUpdate close and dispose `con` and call DisposeD only on the success path. ExecuteUpdate does this inside the try block, and ExecuteGet does it after the try/catch. The method in the second hunk, probably ExecuteGetStr, never calls DisposeD at all. The catch clauses only match `System.Data.SqlClient.SqlException`, which an OleDb call probably never raises, so errors most likely bypass them and skip the cleanup. I'll move the cleanup into finally blocks so it runs whichever exception escapes. That is simpler than widening the catch. DisposeD also disposes `con` and then sets it to null, which is probably why a second call on the same instance fails.

I'll have DisposeD recreate the connection from ConnectionString() instead, so the field is never null and each call starts from a fresh, closed connection. Closing or disposing twice in ExecuteGet is harmless. Tests should check through reflection that `con` is Closed after a successful ExecuteGetStr and after failing ExecuteGetStr, ExecuteGet and ExecuteUpdate calls. They should also check that one instance can run an update and then queries, and can read again after DisposeD.